Several add-in test classes each carry their own private copies of the same small helpers: one that renders a TreeView node as text, and one that invokes a static member of ArcGISFunc by reflection. The copies have drifted. One tree renderer prints image indices and another does not. One invoker only finds non-public methods and fails on overloads, while another picks by argument count. The helpers should live in one shared place and behave the same in every test, so that assertions stay comparable and fixes are made once. Existing expected strings in these tests should keep passing.

Right now this test class defines a static Tree that renders a node as its text, its ImageIndex in parentheses, and its children in brackets, joined by commas. It also defines a static Call that does typeof(ArcGISFunc).GetMethod(name, Static | NonPublic), invokes it, and unwraps TargetInvocationException. The theme-window test asserts a full tree string, "Themen(3)[Kataster(0)[...]]", through Tree. The layer-reader test drives ReadNamedLayerXML and ReadSelectionProperties through Call.

The problem is duplication with drift. ReaderTests has its own Call that searches Public and NonPublic statics and chooses the single method whose parameter count matches the arguments. That version tolerates overloads, while GetMethod by name alone would throw an AmbiguousMatchException as soon as an overload exists. Another tree-editing test class has a Tree that leaves out the image index, plus a local Theme writer. Three classes solving the same small problems three ways is what I want to end.

So I am moving Tree, Call and Theme into the shared TestUtil and pointing every caller at it. I could keep one class's helper and make the others depend on that class, the way ReaderTests' Call was already internal. But that ties unrelated test classes to each other, and TestUtil already hosts shared setup such as WithThemeWindow. For Call I am taking the ReaderTests variant, because it is the strictly more capable one. It finds public members too, tolerates overloads, and leaves ref results in the args array, which ReadDataSourceXML and ReadRelationShipXML rely on. For Tree I am keeping the variant with the image index, since the assertion here depends on it.

There are edge cases to watch. The tree-editing class used the index-free Tree, so any expected strings it asserts through Tree now gain "(n)" suffixes and still need a look. The shared Theme takes the richer form from that class: it writes a Fachbereich attribute and Layer='True', accepts a subfolder in the file name, and returns the path. Any existing TestUtil.Theme callers that counted on the old header without a Fachbereich attribute probably need checking. Once Call's matching by parameter count is in place, two overloads with the same arity would make Single throw, which at least fails loudly. If the reflection imports in this file become unused after the helpers leave, I can drop them, but only after checking that nothing else still needs them.

For verification, the existing tests are the pin. The theme-window assertion must produce the same string through the shared Tree. The reader test must still return false from ReadNamedLayerXML, keep the "Leitungen" title and the "Annotation" element, and give a selection line width of 3. The ReaderTests round trips must still recover their sources through the ref argument.